The shared maths class used across SOLMERIO (film spectra, max/min curves, black-body intensity, filters, Nelder–Mead fitting) has a name whose first letter is a Cyrillic "С", not a Latin "C". It looks identical on screen, but typing `Calculation` on an ordinary keyboard gives "type not found" errors. That makes the class hard to search for, to call from new code and to use in tests. It should be reachable as plain ASCII `Calculation` everywhere, and every existing caller should work exactly as before.

Right now every numeric helper in the application goes through a class declared as `Сalculation`. In this file that covers the film transmission and reflection spectra (`FilmTSpectrum`, `FilmRSpectrum`), the envelope builders `MaxCurve` and `MinCurve`, the `Create_T_NS`, `Create_R_NS`, `Create_T_N` and `Create_R_N` steps, `BBintensity` for the additional-lamps spectrum, and `spectrumToData` and `MinRadiation` in `ExtractRadSpectrumHelper`. Other code uses the same class for windowing, Vinn-coordinate fits and `NelderMeadOptimizer`, for `Cut`, `Normalization`, `Shift`, `SplineFilter`, `Average`, `Max` and `Min` in the equation evaluator, and for `LineInterpolation` during spectrum calibration. The tests also use it, both statically and through `new Сalculation()`.

The cause is simply the identifier. Its first character is the Cyrillic capital Es, and it renders like a Latin C. The compiler treats it as a different name. Anyone who writes `Calculation.Something` by hand gets a compile error that is confusing, because the two names look the same. Text search for "Calculation" also finds nothing. I don't want to guess how the name came about. What matters is that it is a trap.

I could leave the class alone and add a Latin-named alias. One way is a `using Calculation = SOLMERIO.Сalculation;` in each file, another is a thin derived class. Both keep two spellings alive, and the trap stays for the next reader. A per-file alias also adds clutter in every consumer. A derived class would expose the statics and even the nested `NelderMeadOptimizer` type, but existing code would still carry the odd spelling in places. Renaming the declaration and every reference to the ASCII `Calculation` is the clean fix. Only the identifier changes, so the arguments, call order and results stay exactly as they are. Each call site keeps the same method and the same arguments.

A few spots need care. The nested type is written as `Сalculation.NelderMeadOptimizer` both in the fitting code and in a test, so both halves of those qualified names must change. The tests construct an instance with `new Сalculation().Get_Interpol_Val(...)`, which shows the class is not static and has a usable constructor; that has to keep compiling. I still need to check whether anything looks the type up by name as a string: reflection, serialization, designer files, or XML doc `cref`s. Those would not fail at compile time and would silently stop matching after the rename.

The rename has to reach every file at once, or the build breaks. That means the class declaration, this form's code, the fitting dialog, the spectrum class, the settings-driven filtering pipeline, the equation evaluator and the test project. The most reliable way to find them all is to search the whole solution for the Cyrillic character itself, not for the word. That also catches stray copies in comments or strings and any other identifier with the same problem.

For testing, the existing tests already cover the behaviour. They check `Get_Interpol_Val` interpolation, `FilmThickness` against the mouse-picked extremes, the Nelder–Mead optimum near (3, -1), and `Average`. Once they refer to the Latin name, they show that the renamed class still behaves the same. I would also consider a small guard test that scans the assembly's type names for non-ASCII characters, so a look-alike letter cannot slip back in unnoticed.